The options dialog has many controls that do nothing. Only a few settings, such as the checkboxes, relay control and the first relay's address and port, load from and save to the scoreboard options. The rest of the form's controls are ignored: tenths display, intro screen, sounds, notice logging, key debounce, background picture, selected-element highlight, score banner logo, relay credentials, the second relay, and the whole data output section. The browse buttons, the Zalvimex bot and sport pickers and the CSV list editor do not respond either. Every visible option should reflect and change its stored setting.

Right now the Options setter stores the options object and creates bindings for only a small set of controls. It uses AddCheckbox for boolean options, a StringBinding for txtRelay1Address and a NumberSelectIntegerBinding for nsRelay1Port. Everything else on the form is never wired. The form shows controls whose values are neither loaded from nor written back to ScoreboardOptions. The fix is to finish that setter and add the event handlers the remaining buttons and combo boxes need.

Most of the work follows patterns already used here. Text fields get StringBinding, integer fields get NumberSelectIntegerBinding, and durations get TimeSelect2TimespanBinding. Each one goes into m_oBindings, so it is disposed with the others. The delimiter selector controls take an options object directly through their Options property, so I assign those instead of wrapping them in a binding. Enum options such as log level, output method, output format and output frequency have no helper yet. I'll add a generic AddRadioButtons that pairs each radio button with an enum value and registers a RadioButtonBinding subclass. The other option would be one binding class written out per enum, and that repeats the same code for four enums. The helper builds values with Enum.ToObject(i), so the buttons must be passed in the same order as the enum's values, and those values must run 0, 1, 2… with no gaps. This is a real edge case. Each enum definition still needs a look to confirm it.

The data output section shows sub-panels depending on the selected method and format. UpdateDataOutputPanels computes visibility from the radio buttons. It hides the general format panel for any Zalvimex method, hides the frequency panel when the Zalvimex format is chosen, and shows the sport picker for either kind of Zalvimex. I call it once after binding, and a shared CheckedChanged handler calls it again. The designer has to attach that handler, and the button click and combo SelectedIndexChanged handlers, to the right controls. That is a separate file that also has to change.

The Zalvimex pieces can't be handled with plain bindings. The bot combo is filled from the authorized bot list. It restores the stored selected bot number and falls back to the first entry when that number is missing. "Get Bots" logs in with the stored username and password and replaces the authorized list on success. On failure it shows the error message. It re-enables the button either way. I should check which thread LoginComplete is raised on, because the handler touches controls. The sport combo binds to ZalvimexSportOptions and writes the chosen Id back. Setting DataSource may fire SelectedIndexChanged before SelectedItem is set to the stored sport, so the ordering matters.

The browse buttons share one helper that sets the filter and seeds the file name from the text box. It copies the chosen path back into the text box and then disposes the dialog. The two filter strings become constants so the sound and picture buttons don't each repeat them. Writing to the TextSelect should push the value through its StringBinding. The data output file browse targets txtDataOutputFile, which I'm not binding in this setter, so I need to check whether that field is bound somewhere.

Tests should check several things. Each radio button maps to the intended enum value in both directions. Panel visibility matches each method and format combination. Relay 2 and the credential fields round-trip. A stored bot number that isn't in the list falls back to the first bot. The selected sport's Id persists after the dialog is reopened.